A stored process's status never reports its optional details. It stays silent when a description, parameters or parameter groups are present. Callers that want to know whether those optional parts are defined get nothing useful. The status should reflect them, while the required-fields check behaves as it does today.

Right now, when Description is non-empty, Parameters has entries, or ParameterGroups has entries, the code runs `status &= ~flag` for DescriptionDefined, ParametersDefined and GroupsDefined. Those bits are never set first, so clearing them does nothing. The existing comment even says the Optional flags "never show up in the result." That is the bug. The conditions are right, but the operation inverts the intent. The fix is to OR each flag in when its condition holds, the same way the Required flags are presumably set above. I am also rewriting the comment so it says what stays true: only the Required flags decide AppContainsAllRequiredFields.

I still need to check AppContainsAllRequiredFields and any other consumer of the status. If something compares the whole value for equality, instead of masking the Required bits, it would now break. Null and empty collections must still leave the flags unset. A test should set each optional field alone and assert only its flag appears. It should also assert that the required-fields result does not change when the optional flags are present.